When the updater resolves which main plugin version an instance needs, it checks that the instance version exists in the rules and then looks it up again with a linear search. That double lookup is wasteful and harder to read. The result should come from one direct lookup, with behaviour unchanged.

Right now, once `instanceVersion` is resolved from `versionToUpdate`, `instancePluginVersion` or the maximum rule key, the code calls `ContainsKey` on `rulesInfo.Instance`. It then runs `FirstOrDefault` with `Equals` across the same collection to fetch the entry and read `MinMainPluginVersion`. The key is already confirmed, so the second pass only repeats work, and its `.Value` access would throw if the `Equals` used by the search ever disagreed with the comparer used by the dictionary. `TryGetValue` does the check and the fetch in one step and uses the dictionary's own comparer, so the two cannot drift apart.

I'm keeping the `instanceVersion != null` guard, because the dictionary will not accept a null key. When the version has no rule, `mainVersion` keeps whatever value it had before, same as today. The directory check that follows still reads `instanceVersion`, so nothing else needs to change. A test should cover a version that exists in the rules and one that doesn't, and confirm that `mainVersion` matches the current behaviour in both cases.